On the radial break step (BreakControl), three buttons do nothing when clicked. The explosive calculator button, the rock button and the help button all sit there dead. Clicking them should open the VOD pattern calculator for the selected explosive at the charge diameter, show the current rock read-only, and show the Step 2 radial break help topic. Users expect these buttons to work the way they do elsewhere in the app.

BreakControl has btn_open_explosive_calculator, btn_open_rock and btn_help on the form. The class has no handlers wired to their Click events, so nothing happens when they are pressed. The same kind of gap shows up in other forms, where a method exists without a Handles clause. Here the methods are missing entirely, so I need to write them. The controller already gives me what each one needs: GetDatabaseExplosive, ChargeDiameter and GetCurrentRock.

For the calculator I open VODPatternCalculatorForm on explosive.Clone rather than on the database object itself. That way any edits made in the dialog cannot change the shared explosive. This matches the break step's own button. For the rock I use DBAdmin.Ore.OreReadonlyView. Both dialogs go in a Using block, centred on the parent and shown modally with Me as owner. The edge cases are no explosive selected and no current rock; in each case the click should simply return with no error. Help calls AegisHelp.ShowHelpTopicByID with IDH_TOPIC_STEP_2___RADIAL_BREAK. A test should check three things: with nothing selected, clicking either open button opens no form; the calculator receives a copy and not the database instance; and it gets the controller's charge diameter.